The modular driver's constructor still takes its documents dependency as the old LannezoDocuments.Documents type, while the shared driver base now works with the Mekm documents type. The constructor should accept the same documents type the base uses, so the driver builds again and is created like the other drivers.

DbDriverModularProA's constructor takes a LannezoDocuments.Documents parameter named DDocuments and passes it on unchanged to the base constructor, together with Du, Da, Dx, DxServiceCall, DsysAccessPoints, Derror and the notify client. The shared driver code now keeps DDocuments as a MekmDoc and creates it with new MekmDoc(Connection). The basic smart driver's constructor takes a MekmDoc for the same argument. So the modular driver's parameter type no longer matches what it passes on, and it has to change too. The base constructor's own signature is in another file, and I still need to check that it expects MekmDoc in that slot.

The smallest fix is to change the parameter type to MekmDoc and leave the body alone. I'll write the bare type name MekmDoc in the signature rather than spell out its namespace. The name DDocuments and the base call stay the same. Any callers that build this driver with a Documents instance need to be found and changed as well. A compile-level check is enough here: the driver should be constructible with a MekmDoc, and the Du.ErrorMessage hookup in the constructor should still happen.